The program's entry point matches the machine-update command-line switches ("--machine-update", "--machine-updater", "--close-for-update") as hard-coded strings. Whatever launches the app in those modes must use exactly the same text, so a typo or rename on one side quietly sends the process into a normal start. The switches should have one shared definition that every party reads.

Today Main checks args[0] against three string literals and sends each match to WindowsMachineUpdate.Run, Updater or CloseForUpdate, setting the exit code and returning early. Anything else falls through to a normal start. The side that builds these command lines probably spells the same strings on its own, so nothing ties the two together. I want the switch names defined once, as constants on MachineUpdate in ZensaVik.Core.Updates, and the entry point compares against those. The toast code has the same kind of duplication, and it is moving its app ID literal to PerUserInstaller.AppUserModelId, so this follows the same pattern.

The dispatch stays as it is. The optional second argument for the updater still defaults to an empty string, and the comparisons stay exact and ordinal. I need to check that whatever launches these modes also builds its arguments from the new constants. A test should assert the constant values equal the current literals, so existing launchers and scheduled tasks keep working.